Result codes are handled as raw integers when the profile image callback builds its result. I want the success and error outcomes expressed directly as result-code enum values. This matches the cleanup of redundant casts and temporaries elsewhere in the SDK, and it keeps type checking on result codes.

The profile image handler in RENRELIAMyProfile checks whether imageRequest finished with no error. If it did, it builds a RENRELIAResult with RENRELIA_RESULT_CODE_SUCCESS. If not, it builds one with RENRELIA_RESULT_CODE_ERROR, code -1 and the message "Failed to response profile image". It then passes the result and the texture to callback. Both codes are cast to int before they reach the constructor. That loses the enum type at the call site and lets any integer through. The same kind of noise is being removed elsewhere: the cast on GetLoginType, and the `new DateTime()` temporaries.

I will pass the enum values directly and leave everything else alone: the arguments, the branch condition and the callback. C# has no implicit conversion from an enum to int. So this only compiles if the RENRELIAResult constructor accepts RENRELIAResultCode, and I still need to confirm that it does. Any other call site that still passes an int may then need adjusting. A test should check that a successful request yields the SUCCESS code and a failed one yields ERROR with the original message and detail code.